The CSTA event binding classes each spell out the schema namespace URI as a literal string, once for the type name and once for every expected child element. ServiceInitiatedEvent_ELEM alone repeats it many times, and the classes do not agree: most use the ECMA-323 ed3 URI, while QueuedEvent_ELEM uses a different URI. An event whose binding names another namespace will not match the children it is meant to read. All event bindings should take their namespace from one shared definition, so that they agree and any later change to the namespace is made once.

Today ServiceInitiatedEvent_ELEM builds its XSD_TYPE and all 18 entries of its particleInfo array with the ECMA-323 ed3 URI typed out as a string literal. DivertedEvent_ELEM and the DeliveredEvent type do the same. QueuedEvent_ELEM instead uses the csta.info 3.1 schema URI for its type and children. So the namespace that decides whether a child element matches is copied into every class, and at least one copy already differs from the rest. Nothing stops the next generated or hand-edited class from differing too.

The fix is to make every qualified name in these classes refer to one namespace definition. The _accept_call class already serves as a common reference point, and its NS_URI is what the other bindings I am touching now use. In this file, XSD_TYPE and each particleInfo entry will pass _accept_call.NS_URI instead of the literal, and the local names stay exactly as they are. I do not want a private constant in each class. That would shorten the lines, but each class could still drift on its own, which is the real problem here.

particleInfo needs the most care. The doc comment says decodeContent indexes it by position, so the entries must not be reordered, added or dropped. I keep all 18 in their current order and change only the first argument of each constructor call. If I moved anything, the decode step for monitorCrossRefID or extensions would pick up the wrong element without any error.

There are a few edge cases. XSD_TYPE and particleInfo are static fields that now read a static member of another class during type initialization. If NS_URI is a const, the value is fixed at compile time and this is no concern. If it is a static readonly field, _accept_call's initializer has to run first. I still need to check that _accept_call does not, directly or indirectly, touch these binding classes while it initializes, since that would create a cycle. The bigger behavioural point is QueuedEvent_ELEM. Its namespace really does change from the csta.info URI to whatever NS_URI holds, so I need to confirm that queued events on the wire use that namespace. Otherwise this unifies the classes on the wrong value for that event.

Beyond this file, the other event bindings get the same treatment. Some of them have usings that become unused once the literals are gone, or were already unused: CyteNia.Constants in the diverted-event class, and the Com.Garlabex.Asn1.Runtime namespace import and the Asn1LengthException alias in the delivered-event class. I can drop those, but I need to check that nothing else in those files still relies on them. I should also search the project for any remaining copies of either URI literal, because one missed class would bring back the same mismatch.

A test should decode a ServiceInitiatedEvent document whose children carry the namespace in NS_URI. It should check that each of the 18 particleInfo names matches in order, with monitorCrossRefID and extensions read into the right fields. It should also assert that XSD_TYPE's namespace equals NS_URI. The same kind of check on QueuedEvent_ELEM, DivertedEvent_ELEM and the DeliveredEvent type would show that all the bindings now agree on one namespace. It would also catch any class that still carries its own URI.